The chart-series comparison in the PPT2007 action still calls `BaseAction.Check` with an `out` result parameter. Elsewhere in the codebase that checker is now called with `ref`. This file needs to follow the same convention so it builds again and keeps reporting a result for every series.

Both series loops in this action declare `CheckList seriesResult = null`, call `BaseAction.Check(..., out seriesResult)`, combine the outcome into `pass &= chk`, and then add `seriesResult` to `result`. The call is made with `_seriesName` in one loop and `target.Name` in the other. Other callers, such as the hyperlink action and the engine tests, already pass the list by `ref`. The tests now initialise the local to null before the call. So the checker's signature has probably moved to `ref`, and these two `out` calls no longer match.

The fix is only at the call sites. `seriesResult` is already initialised to null, which `ref` requires, so I just switch `out` to `ref` in both loops. I should confirm that `Check` always assigns a list even when given null. The tests read `list.HasResult` right after a null `ref`, which suggests it does. If it didn't, `result.AddChild` could receive null. The loops keep going after a failure, so a test should check that every series still appears in `result` when one of them fails.